The label-printing checks in this form build their config-dialog callback through the fully qualified DYMO.DLS.SDK.ShowConfigDialogDelegate. That ties the form to the vendor SDK namespace. The form should stop naming that namespace directly, so the delegate can come from wherever the project now defines or imports it, with the callback behaviour unchanged.

Right now, both places where the form calls the printer-availability check pass a callback as new DYMO.DLS.SDK.ShowConfigDialogDelegate(...). The first wraps OnNotAbleToAccessDLSObjects and the second wraps OnNotAbleToAccessDLSObjectsCfg. Each call also passes _labelTemplates, _addinPrinter and _addinLabel by ref. Spelling out the namespace at each call site means the form only compiles against that exact SDK type. I want both sites to use the plain name ShowConfigDialogDelegate and leave the rest untouched: same handler methods, same ref arguments, SaveEditChanges still running only when the check passes.

Whether the plain name resolves still needs checking. A using directive has to bring it into scope, or a delegate by that name has to exist in VelreVio. I also need to confirm it is the type the check method's parameter expects, or the calls won't compile. Its signature must still match both handlers. A sensible test is that both paths still invoke their handler when the DLS objects can't be reached.